Point edits and deletions in the survey screens go through a mix of per-screen calls into the project context, such as RecalculateDependencies, UpdatePointPosition, RemovePointReferences and InvalidatePoints. These call names do not line up with the project context's current point-change API, so this screen should use the same vocabulary as the others to record moved and deleted topo points and commit them when the edit session ends.

In this screen, when a point's position changes by more than the 1.0 tolerance checked by Maths.SamePoint, the code calls ProjectContext.RecalculateDependencies with the point's DataFlags and position. In the finally block, which runs even after a failure, it calls InvalidatePoints(true) before setting db.AutoReopen back to false. Other screens are moving to the same model. Moved points go through AddTopoPoint, deleted ones through AddDeletedTopoId, and the batch is committed with FlushTopoChanges. So I swap both calls here to match, rather than keeping a local wrapper around the old names.

The tolerance check and the placement in the finally block stay as they are. That way a failed run still refreshes point display and resets AutoReopen. I should check that FlushTopoChanges really does refresh point display the way InvalidatePoints(true) did. A test should pin down that a point moved within the tolerance is not recorded, and one moved beyond it is. It should also cover that the flush and the AutoReopen reset happen after an exception.